Every wrapper method in the .NET interface (Facet, Vector, Persistence, Xform3D and others) checks a native call's result against a bare literal 0. Nothing in the code says what 0 means, so a reader must already know that the native layer uses zero for success. It is also easy to get a check wrong when adding a new wrapper. I want these success checks to compare against a named success code from the native completion codes. Behaviour must stay exactly the same: success when the code means OK, and an MTException otherwise.

Today each wrapper method calls a Module1 native function and tests the result with `!= 0`. If the result is nonzero, it throws `MTException.CreateException()`. In this file that covers GetTemplateVectors, SetTemplateVectors, the identified-vectors getter, the Facet2CameraXf getter, both SetTemplateVectorsFromSamples variants, and StoreTemplate and RestoreTemplate. The string-taking ones first set a `failed` flag inside a `using` block around an AnsiString. They throw only after that buffer has been released. The same pattern appears in Vector, Persistence and Xform3D.

The problem is readability and consistency, not wrong behaviour. A bare 0 hides the fact that the native layer returns a completion code where zero means OK. Anyone adding a wrapper has to know that rule. So I'll compare against `CompletionCodes.OK` everywhere the literal is used now. That states the intent at each call site and ties every check to a single definition of success.

I could also add a small helper that takes the return code and throws when it is not OK. That would remove the repeated if/throw blocks. But the string-taking methods deliberately record `failed` and throw only after the `using` block ends, so the AnsiString is freed first. A helper called inside the `using` would throw before disposal. That would work, because `using` still disposes on an exception, but it would change the structure those comments describe. Swapping only the comparand keeps every method's control flow as it is, and the change stays mechanical and easy to review.

The key edge case is the numeric value. This is a pure rename only if `CompletionCodes.OK` equals 0 in the native layer. I need to confirm that before touching the call sites. Types matter too. If `CompletionCodes` is an enum and the Module1 declarations still return int, `!= CompletionCodes.OK` will not compile without a cast. So either the Module1 signatures return the enum type, or `OK` is an integer constant. That still needs a look, and it probably means Module1 or a shared definitions file changes together with this. I'll also grep for any other `!= 0` or `== 0` checks on Module1 results in the remaining wrappers. That way the convention is applied uniformly, and no file is left half on literals and half on the named code.

Nothing else about behaviour moves. Results allocated before the native call are still returned on success and are not disposed on failure, as before. This includes the Xform3D from Facet2CameraXf, Concatenate and Inverse. The vectors handed back from the identified-vectors getter behave the same way. The casts from the vectors and xforms parameters to Collection in the sample-based methods are untouched.

For tests, I want each touched wrapper driven through both outcomes. One run should return the success code and show that no exception is raised and outputs are populated. Another should return a non-OK code and show that an MTException is thrown. For the string-taking methods such as StoreTemplate, RestoreTemplate, Vector_Store and the Persistence setters, a test should also confirm that the exception still surfaces after the AnsiString is disposed. A compile-level check that the comparison types line up is worth keeping as well, so a future signature change is caught.